The spring pad's velocity code is harder to read than it needs to be. Each direction branch first stores springiness / 5 in a throwaway var with a numbered name, and only then writes it into the ball's velocity. I'd like these branches tidied into a plainer form, in line with the cleanup going on in the other movement scripts. Gameplay must not change: the same axis gets the same speed under the same flags.

Right now, when something enters the pad's trigger, SpringPad plays its sound if it isn't already playing. It then checks Forward, Backward, Right and Left. Each of those branches stores ±springiness / 5 in its own temporary (tempForce1 through tempForce4), copies PlayerBall.rigidbody.velocity into a local Vector3, overwrites z (Forward and Backward) or x (Right and Left), and assigns the vector back. The temporaries add nothing. They only make four nearly identical lines longer and noisier. I'll put the expression straight into the component assignment and leave everything else alone: the flag order, the axis each flag touches, the sign, and the per-flag read-modify-write. Because every branch reads the current velocity fresh, Forward and Right together still keep both effects. If Forward and Backward are both set, Backward still wins on z, and the same goes for Left over Right on x.

I'm deliberately leaving the division alone. The expression stays exactly springiness / 5. Whatever type springiness is, the result before and after is identical, including any integer truncation, so behaviour shouldn't drift. A further cleanup could merge the four branches into one direction vector. I'm not doing that, because it would change how overlapping flags combine. SpeederBlock and GroundMarker are getting the same kind of temporary-removal tidy-up. A test should pin the resulting velocity for each flag on its own and for combinations like Forward with Right, before and after.